Claiming the brick cart in the female bath while the worker is mid-trip breaks the building. The worker's own brick either stays in the worker's hands or lands afterwards and saves its count over the cartload, which can leave gaps or wrong totals. Near the end of the build, the cart still adds a full 50 bricks, so the saved count can exceed what the building holds and the delivery animation can reach past the last brick. A cart claim should add up to 50 bricks, never more than the building still needs, and build them in order with no gap.

Right now each trip instantiates a brick under the worker's brickPos and keeps it only as a local in that coroutine. When the cart is claimed, the code stops StartWork, adds 50 to the stored brickCount unconditionally and starts AddBrickAnima. That animation copies children curCount through curCount + 49 onto the cart, on the assumption that at least 50 unbuilt children remain. Stopping the coroutine does not stop the worker's brick: it stays parented to the worker, and if it is already flying, its tween probably still finishes and writes its own count, overwriting the cartload. curCount can also lag behind the saved value when that brick has just landed, so the cart may start one child too early.

I will keep a reference to the trip's brick in a field set when it is created. On a claim, I kill its tweens and destroy it, so the trip is dropped unsaved instead of racing the cart. Then I re-read curCount from the save, capped at totalCount, and save the smaller of curCount + 50 and totalCount, still before the animation so that quitting mid-animation keeps the bricks. I prefer this to letting the worker's brick finish first, because that would add delay and leave two writers to the save. The cart array becomes min(50, totalCount − curCount) long, and the loop follows its length, so no child index runs past the building's last brick.

Tests should claim the cart at several points. One is while the worker carries brick 100, expecting 150. Another is while that brick is in the air, also expecting 150. A third is after brick 201 has landed from 200, expecting only the remaining bricks up to the full count. Each should check that the saved and built counts agree, that every child below the count is active, that brickPos is empty and that no errors are raised.